In ScrollText, the field holding each word's scrambled placeholder is named `hexParts`, but the strings it holds are random runs of "1" and "0", which are binary, not hex. The name misleads anyone reading the scrolling-text effect, so it should describe what the field actually contains. Behaviour must not change.

ScrollText splits the Text's contents on spaces into `parts` and clears the displayed text. For every part it builds a string by picking "1" or "0" with equal chance and stores it in `hexParts`. Later the update logic adds either the real word or that placeholder, with separators between words. There is no hexadecimal anywhere in this, so the name is simply wrong. I am renaming the field to `binaryParts`. That is closer to the truth than a vague name like `placeholders`, and it matches the `Random.value < 0.5f ? "1" : "0"` generation beside it.

The field is private, so only the declaration, the allocation in Start, the assignment in the loop and the read in the update path need to change. The inspector and other scripts should not be affected. I am doing the same kind of naming cleanup in RespawnManager, Movement, Enemy and Water. No test is needed beyond confirming that the project compiles and that the scrolling still shows 0/1 strings in place of words not yet revealed.